Many places across the project show an OK-only message box and assign its DialogResult to a local that is never read. These unused variables clutter the code and draw compiler warnings. The message boxes should stay exactly as they are, just without the pointless locals.

In this file, the check that the end station on the forward axis is greater than the start station shows an error box, "Die Wahl der Start- bzw. Endschnittpunkt ist ungültig…", and stores the result in `result`. It then returns at once, so `result` is never read. With only an OK button there is no choice to branch on anyway. The same pattern appears in many other files, with locals such as `result1`, `dlgres`, `dr1` and `callkonvResult`. I'll remove each of those captures in the same pass so the cleanup is consistent.

Calling `MessageBox.Show` as a plain statement keeps the text, caption, buttons, icon and the early `return` unchanged. I could suppress the warning or rename the locals to discards, but dropping the assignment is the simplest fix. Before removing any variable, I need to confirm it has no later use. Where a message box shows before `sw.Close()` or `swREB.Close()`, that order stays the same. There's no behaviour to test beyond the build staying clean and the dialogs still appearing.